Room tests can only tap a 3D model through a helper that lives in the test base class. That helper works out screen coordinates and issues a raw "tap x y" command. So a script run through the host cannot tap a cat, coin or bowl by its path, while buttons can already be clicked by path. I want the host's "tap" command to accept an object path as well as coordinates. Test scripts and tests would then name what they tap. A path that is missing or hidden should produce a clear message instead of a crash.

Right now the host's "tap" case always reads two numbers and queues a Began and an Ended touch at that point. The GameTest helper TapModel does the model work. It finds the object, adds a BoxCollider unconditionally so the raycast has something to hit, projects its position through a camera (by default "Main Camera Room") and formats the coordinates into a "tap x y" command. Because of that, tapping a model is a C# test concern only. The same tap can't be written as a plain Run string. Adding a collider on every call also means a second tap on the same object stacks a second BoxCollider.

I'll move this into the host. "tap" takes the coordinate form when there are exactly two words after it and both parse as numbers. Otherwise it joins the rest of the words into a path, since paths like "room_cat_item_lv013(Clone)" are a single word but others may hold spaces, as the click case already notes. I'll pull the number test out as IsNum and reuse it in "click", and move the touch queueing into a Tap helper. The model path adds a BoxCollider only if none exists. It always uses "Main Camera Room". If the object is missing or inactive, or the camera is missing, it writes "tap: <path> is not on screen" and returns, rather than throwing on a null. Then I'll delete TapModel from GameTest and switch the room and library tests to Run("tap ...").

For the coin test, I want a second tap on the same, already collected coin to leave CoinCount unchanged. That checks both that repeated path taps work and that the coin pays only once. The existing bowl and cat-number tests should pass unchanged through the new path.